There is no end-to-end test that a reporter who travels to a location holding a barrier actually enters an encounter, and that issuing an attack order then moves the encounter to a final state. Without one, regressions in this core flow go unnoticed.

The existing NewGameTests start a game in a GameRun, run code through Probe, pass results back through the AppDomain data slots, and check that the application exits. I want the same pattern for the combat path. After StartEasyGame, I click once to get past the start screen, pick the first non-null Location from Game.World.Grid, place a barrier there with Library.Barrier.New, and send the first stock avatar to it with Game.GUI.Travel. Arrival takes world time, so I loop Game.World.Progress with fasttime on, for up to 200 ticks, until the Battle panel is no longer hidden. Fixing a tick count would probably be brittle.

The test checks that Game.Tale.Stage is "encounter" with a non-null Target. After Execute(CombatOrder.Attack), the stage can vary with combat randomness, so I accept any of "win", "defeated", "attacked" or "exit" and do not require one exact outcome. The test ends with Application.Exit and asserts the run exits.